Uploads always go through the plain path, whatever the object is called, while downloads pick compressed and/or encrypted mode from how the object name ends. So a file stored as "report.zx" is not actually compressed or encrypted on upload, and downloading it back under that name does not work. Upload should follow the same naming rule as download, case-insensitively. Also, any object name shorter than two characters currently throws instead of being handled. A one-character name should follow the rule for its single character, and an empty name should fail with the usual error.

Right now the "upload" case calls a.UploadSimple() unconditionally. The "download" case lowercases the last two characters of _sNameInContainer and branches. A final "x" preceded by "z" gives Download(true, true). A final "x" alone gives Download(false, true). A final "z" gives Download(true, false). Anything else gives DownloadSimple(). The two Substring calls use Length - 1 and Length - 2, so a one-character name throws on the second call and an empty name throws on the first. Because upload never looks at the name, the two directions disagree: an object uploaded as ".zx" is stored plain, and the download then tries to decompress and decrypt it.

I want one place that turns the name into a pair (bCompressed, bEncrypted) and says whether it is a special mode at all. Both cases would call it and fall back to UploadSimple or DownloadSimple when it returns false. I could copy the nested ifs into the upload branch, but then the two copies could drift apart, and that drift is exactly the bug. The rule also collapses into two boolean expressions. It is encrypted when the last character is "x". It is compressed when the last character is "z", or when it is encrypted and the character before is "z". That gives the same four outcomes as the current nested branches.

For the edge cases, I guard each Substring by length and treat a null name as empty. A one-character "x" is then encrypted only and "z" is compressed only. An empty name falls through to the simple path, which probably raises the existing "Object name is empty" error; I still need to confirm that. The tests should round-trip "report.ZX", "report.x" and "report.z" through upload and download, and check that stored bytes differ from the source whenever the name ends in "x". They should also cover a single-character "x" name and an empty name on upload.